The giver bar in a fragment-request message has two setup paths, and only the UI-based one records the giver's nickname. After setup from a plain giver record, the bar's stored nickname stays empty or stale. Every path should keep the displayed and stored nickname in step.

The bar currently has two overloads of SetRequestEntityGiver. The one taking RequestEntityGiverUI sets the ID, the object name, the text, the private nickname field and the amount. The one taking RequestEntityGiver sets everything except the nickname field. The comment on the first overload already warns about this: GetNickname keeps an older value after the other overload runs. So a bar that is reused, or built only from the record, displays one name but reports another. The message proxy now keeps givers as RequestEntityGiver records, replacing a player's previous record when a new gift arrives. That makes the record overload the natural single path.

I am storing GetPlayerNickname in the record overload. I am also dropping the UI overload rather than keeping two copies of the same assignments that could drift apart again. Any callers that still pass a RequestEntityGiverUI need a look and must switch to the record. A test should check that after setup from a record, the nickname getter matches nicknameText. It should also check this holds when a bar is set a second time with a different giver.